The failure-to-pay penalty report gets two things wrong. For a 100003 penalty with a number other than 1, the date shown comes from penalty 1's month-zero end date, not from its own. And when the final month joins an ongoing stretch of months, that month is not counted, so the stretch shows one month too few. Both should match the penalty's actual data.

For penalty code 100003, the report method reads finalDate from the fTPa3s row with MonthCode 0 and a fixed PNum of 1. The fTPCalcTemp lookup just below already matches on both PenCode and penaltyNum. So for any penalty number above 1, the date belongs to another penalty, or the First call throws if penalty 1 has no rows. The fix is to filter on penaltyNum and update the comment above it. The 100002 branch reads month zero from fTPa2s and stays as it is.

In the month-grouping loop, a final month that joins the current stretch updates endDate and adds its Penalty to dblPen, but does not increment ctr. The stretch's month count is lowered by one further down, probably on the assumption that every joined month was counted, so a trailing joined month drops out of the total. Incrementing ctr in that branch keeps the count consistent with the adjustment, and I leave that adjustment alone. A test should use a 100002 penalty with months 0, 1 and 2, where months 1 and 2 form one stretch, and check that the written row shows two months and a penalty of 10.